The shared UI helpers in SharedUi no longer resolve `Colors` cleanly. The fallback black stroke and the white "M" on the badge need to name the WinUI colour palette unambiguously. That keeps the file building alongside the wider set of changes, with the same colours on screen as before.

SharedUi takes its stroke brush from the `TextFillColorPrimaryBrush` resource. When that resource is absent it falls back to a `SolidColorBrush` of `Colors.Black`. The badge's "M" TextBlock uses `Colors.White` as its foreground. Both rely on whatever `Colors` the file's usings bring into scope. With the other changes landing, that short name probably becomes ambiguous or binds to a different type, so it either fails to compile or risks picking up an unintended palette. I haven't confirmed which; that still needs a look.

I'd rather fully qualify these two uses as `Microsoft.UI.Colors` than add a using alias or reorder usings. The file already qualifies `Microsoft.UI.Xaml.Shapes.Path` and `Microsoft.UI.Text.FontWeights`, so qualifying in place matches its style. It also leaves any other `Colors` consumers alone. Behaviour should be unchanged: black for the fallback stroke, white for the badge text. A check should confirm the build succeeds and that the icon still renders both colours when the theme resource is missing.